PermissionManager talks to the platform side with bare numbers: action type 1 for a permission check, 2 for opening settings, status 3 for a grant, and 202 for the microphone in the simulated reply. A reader cannot tell what these mean without the comments, and they can drift from the shared permission definitions in the ApiMivivexPC.Data namespace. The manager should use those named definitions for action types, the granted status and the microphone permission type. The values sent and the behaviour must stay exactly the same, so existing native replies are still understood.

Right now the manager builds a PermissionBean with actionType 1 for a check and actionType 2 for a settings request. ReceivePermissionResult sends actionType 2 replies down the settings path, where it caches authorStatus in cachePermissionStatus. It fires the settings callback only when that status equals 3. WaitPCPermissionSetting reports a cached 3 to the caller right away, and the simulated reply coroutine fakes a result with permissionType 202 and authorStatus 3. Each of these numbers means something only because a nearby comment says so.

The ApiMivivexPC.Data namespace already has the permission types, and using them keeps the manager tied to one definition. I plan to import the namespace and use PermissionActionType.Check and PermissionActionType.Setting, cast to int because actionType is an int field. PermissionType.Microphone gets the same cast for permissionType. The status comparisons use PermissionAuthorStatus.OK directly, and the simulated bean's authorStatus is set to it directly. That works only if OK already matches the type of authorStatus and cachePermissionStatus, so I need to check that it compiles without a cast. I could have added local constants in this class, but that would make a second copy of the values next to the shared ones, which is the same drift I am trying to remove.

The key risk is the values themselves. The platform side still reads plain integers, so I need to confirm that Check is 1, Setting is 2, OK is 3 and Microphone is 202 in those definitions. If any of them differ, requests and replies would silently stop matching. A test should send a check and a settings request and assert the serialized actionType values are 1 and 2. It should feed a settings reply with status 3 and assert the callback fires, feed a non-grant status and assert it does not, and run the simulated path and assert permissionType 202. The comments still quote the raw numbers, which stays accurate as long as the values match.